Under Mono, the Customer form loses its links to related data. The test-alarm and battery-alarm grids that depend on the selected customer stay empty, and the forwarding-number combo box lists nothing to choose. These should work under Mono the same way they do on .NET, so that a customer can be entered and saved with a forwarding number.

Right now Localinitialize calls fARDataSet.FillAll() and does nothing else to the binding sources. Their relation DataMembers, CustomerRegisters_TestAlarmRegisters and CustomerRegisters_BatteryAlarmRegisters, are presumably assigned earlier in the designer code. Under Mono, a relation name given as DataMember before the DataSource is in place gets dropped, so the child grids end up with no binding. The fix that needs no rewiring of the designer is to assign both DataMembers again right after FillAll, once the data is loaded. The same problem hits another form's CustomerBindingSource with the AlarmJournals_CustomerRegisters relation, so that form gets the same re-assignment after its own fill.

The forwarding combo box has a related issue. Mono's ComboBox does not resolve a member path into a DataSet's table, so in Customer_Load I bind cr_forwarding_numberComboBox straight to fARDataSet.ForwardingRegisters, with fr_name as DisplayMember and fr_phoneNumber as ValueMember. I set it in Load, after the existing RowFilter reset. A test should add a forwarding number through the Forwarding form, pick it in the customer's combo box, and check that the saved customer carries it.